The property that gives the distance between origin and target is named as if it were measured in screen space. It actually measures distance on the ground plane, so the name misleads readers and callers. It should be renamed to say what it really computes.

The property currently called ScreenDistance takes originPoint and targetPoint and projects both through GeometryUtil.ToGroundPlane. It then returns the Vector2 distance between them. That is a ground-plane distance, not a screen-space one. The name suggests pixels or viewport units, which could lead someone to compare it with screen measurements or to normalize it wrongly. NormalizedDistance, and through it ProjectedY, divides it by the court's botCenter–topLeft span. That only makes sense because it is a world or ground quantity. So I am renaming it to GroundDistance, which matches the projection it uses.

This is a pure rename. The computation, the normalization and the zero-span infinity/NaN caveat stay as they are. The property is internal, so other callers in the assembly may reference the old name. I still need to search the project for ScreenDistance and update any uses. A test could pin down that GroundDistance gives the same value as before for known points, and that NormalizedDistance does not change.